The XML doc comments in the shared activity code (the mutation classifier and the board history feed) point at internal planning material that means nothing to someone reading the source. They cite "CLAUDE.md" rules and version tags, "RB 3" item and question numbers, and "design §7.2". A reader cannot follow these to anything, and they will go stale. Please strip these references so each summary explains the behaviour on its own terms. The meaning of every comment must stay intact, and no code behaviour may change. Only the documentation should read cleaner.

Right now the summaries on ActivityEvents and ActivityFeed carry parenthetical citations to internal documents. Examples are "CLAUDE.md hard rule 4", "CLAUDE.md language rules, v0.5.1", "RB 3 Q3", "RB 3 item 4", "RB 3 item 6, red line" and "design §7.2". The surrounding prose already states the actual rule in each case. It covers one shared classifier, the 60-second Edited coalescing window, no per-assignee removed event, no explicit 'clear history' action, and shared empty-state copy. So the citations add no information for a reader. They only tie the comments to artifacts that live outside the codebase.

My approach is to delete each citation and keep the sentence it hung off. Where a tag did real work in the grammar, I rephrase. "RB 3 has no per-assignee removed event" becomes "there is no per-assignee removed event", which keeps the claim. "(RB 3 item 4, approved): headline + one line" becomes a simple colon. I considered swapping the references for links or a glossary, but that just moves the dependency around. The comments read fine standing alone, so plain removal is the cleaner choice. I also rewrap the lines so the summaries stay tidy after the shortening.

The edge cases are about meaning, not code. I must not lose qualifiers such as "approved" or "red line" if they carried intent. Here the intent is already plain: the history is silently capped at Limit, and there is no clear action. I also keep the parts of the sentences that describe reality, such as "Non-member callers (shared guests, suggesters) are rejected by the relay ingress role gate". No signatures, constants or expressions change. EditedCoalesceWindow, Limit, EmptyTitle, EmptyMessage, EventsFor, IsEdit and ShouldEmitEdited keep their bodies exactly.

Similar citations probably sit in other files of these services and shells, so I should grep for "RB 3", "CLAUDE.md" and "design §" and clean them the same way. No test needs changing, since nothing behavioural moves. A build confirms that the XML docs stay well-formed, and the existing tests should pass untouched.